The customer-registry sync handler's type id (50070) can only be read from a constructed instance. Other code needs that id without building a handler. The handler's service contract should also live beside the class, as it will for the other SpeedyCraft handlers. The id must not change.

Today `DownloadCustomerRegistriesSyncHandler` returns the literal 50070 from its overridden `Type` property. Anything that wants the id has to construct the handler, which needs an `ISyncManager`, or repeat the number by hand. I'll add a public compile-time constant holding 50070 and have `Type` return it, so the instance value and the static value can't drift apart. The member needs the `new` modifier. That probably means `SyncHandler` already declares a member with the same name, and without `new` the compiler warns about hiding it. I'm keeping the `Type` override, since the sync manager presumably dispatches through it.

The class already implements `IDownloadCustomerRegistriesSyncHandler`. I'm declaring that interface here as an empty extension of `ISyncHandler`, so I still need to find and remove its current declaration to avoid a duplicate type. The other SpeedyCraft handlers get the same pattern. A test should pin `Type == 50070`, check that it equals the constant, and confirm that the handler resolves through its interface.